Creating a relay command with no can-execute predicate is clumsy. Because null fits more than one constructor overload, callers have to cast it to a specific Func type. Passing plain null should work, so command setup in view models stays short and readable.

In this view model, NewCpuViewModel and OpenCpuViewModel are built with an explicitly cast null predicate, (Func<bool>)null and (Func<string, bool>)null. The casts exist only because RelayCommand and RelayCommand<string> probably expose more than one constructor whose second parameter accepts null, so a bare null is ambiguous and will not compile. SaveCpuViewModel, ConnectCpu and EditConnectedCpu pass real lambdas or method groups, so they resolve fine either way. The fix belongs in the command classes: leave each with a single predicate parameter type so null resolves without help. Then the casts here become noise and can go.

Before dropping the extra overload, I need to search the project for callers that use it, because they would stop compiling or bind differently. Tests should check that a command built with a null predicate reports CanExecute as true and still runs its action. For the generic form, that should hold for any argument, including null.